Today a random card event opens the card panel straight away, without asking. Instead, the event should first appear as a small icon the player can tap when ready, and only then should the cards be dealt. The existing card-event test needs to follow this new flow.

At present, RandomEvent.Show loads the persisted event type and calls ShowReal at once, so the card panel pops up on the player without warning. I'm changing Show so it calls RandomCardsIcon.Instance.SpawnIcon, which offers the event as an icon. The panel then opens only once the icon is tapped. Show still persists and restores the picked event type as before, so only the way the event is presented changes. I'm keeping ShowReal as the entry point the icon calls, rather than moving the panel logic somewhere else.

The existing test calls RandomEvent.Instance.Show and then waits for isVisible, and that will now time out. The test should wait briefly and then assert that RandomCardsIcon.Instance._goParent is active, which pins down that the icon appears. After that it should tap RandomCardsIcon and check that the panel becomes visible and the card result label shows. The video-ad test in the service tests already taps the icon in the same way.